If I select a picture, sound, map or thumbnail by clicking it after I have typed in a text item, pressing Delete does nothing. The keyboard focus stays in the earlier text box, so the key is treated as typing. Delete should remove whichever element is selected. It should only edit text when the selected element is the text box I am typing in.

Right now DummyDoc_KeyDown calls Delete() only when ActiveControl is not a TextBoxBase. Clicking an element through MyMouseDown selects it, but it probably does not move the keyboard focus. So after someone has typed in a text item, ActiveControl is still that text box and Delete is blocked. The tests hide this: they reset doc.ActiveControl to null before sending Delete, and the comment there even explains why. I'll narrow the guard so it only holds back when the focused text box is also the selected control, m_seletedCtrl. A text box with focus that is not selected no longer stops the delete. I could force focus off the text box on every mouse down, but that touches the selection code and would take away the caret. Checking against the selection keeps the rule inside the key handler, where the intent belongs. When Delete does run, I'll also set SuppressKeyPress so the key is not passed on to the focused text box as well.

In the test, the per-iteration `ActiveControl = null` resets go away. In their place, a text item is placed and focused once before the loop, which reproduces the problem. The sound, map and thumbnail must each become invisible. The picture must be removed from its parent and from ProBase.PicImages. A focused text box that is also the selected one must survive Delete and stay in panel2. I'll drop the null reset that sits before that check.